Reading scores for a level fails when that level's scores table doesn't exist yet, for example on a fresh install or for a level the player hasn't reached. Also, the tables created at startup can end up being created after other commands that need them. Score lookups should work for any level, and startup tables should be ready before anything else runs.

Right now `Init` hands the creation of the levels table and the scores-to-send table to `ThreadPool.QueueUserWorkItem` and then calls `Start()` right away. That means those create commands may be enqueued after commands from other callers, like `GetLevelsOrderedAsc` or `UpsertLevel`, which also enqueue from pool threads. So ordering isn't guaranteed. Enqueuing them synchronously in `Init` before `Start()` puts them at the head of the queue, assuming the queue runs in FIFO order, which I should confirm in `EnqueueCommand`.

`GetScores` only enqueues `SelectScoresCommand`, and scores appear to live in a table per level. A select on a level with no table probably errors or never calls `onComplete`. I'll enqueue `CreateScoresTableCommand(level)` just before the select, in the same work item so the two stay in order. That create command has to be idempotent, which I need to check.

A test should cover two cases. Calling `GetScores` for a level that was never written should return an empty list through `onComplete`. Calling it for a level with existing scores should still return them after the create runs.